Two problems in the bounce-report scan. First, the table it creates for results has a misspelled column, "To Adddress" with three d's. That looks wrong to anyone querying or exporting the data, and it will not match the name people expect. Second, the scan misses bounced mail. A conversation counts only when its first item is a non-delivery report. In the usual case the original message comes first and the NDR arrives later, so most bounces are silently dropped. The column should be named "To Address", and any conversation that holds an NDR item should be processed.

When the target table does not exist, the code builds it with a single CREATE TABLE string sent through an OleDbCommand. That string has a column named "To Adddress". I want to spell it correctly, but the name probably also appears where rows are inserted or read back, perhaps in other DB-type branches such as the SQLite path. I still need to check those so the insert column list matches. Tables that were already created keep the old name, because this code only runs when DoesTableExistInDatabase returns false. Existing databases would need a manual rename or a rebuild, or the insert will fail against them.

The larger fix is the filter on allconversations1. It currently keeps a conversation only when ItemClasses.First() contains ".NDR". A bounce thread normally starts with the user's outgoing IPM.Note, and the REPORT...NDR item comes after it. So the check only works when the report happens to be listed first, or is alone in the conversation. It can also throw on an empty ItemClasses, although it is unclear whether that ever occurs. Using Any(c => c.Contains(".NDR")) matches a conversation that has an NDR anywhere in it, and it returns false for an empty collection instead of throwing. I'm not reordering or sorting ItemClasses to find the right element, because the ordering guarantees are unclear and Any expresses the intent directly. The comment above the loop should say the same thing.

Because more conversations now pass the filter, the per-conversation work inside the loop has to locate the NDR item itself rather than assume it is first. That needs a look. A test should build a conversation whose item classes are a note followed by an NDR and confirm it gets processed. A conversation with no NDR classes should still be skipped. A fresh table should contain a "To Address" column.